Running several outputs at once on items that haven't been processed yet, as the desktop's Generate output does with one monitor per output, is unreliable. Sometimes one output silently misses items. An output whose target folder can't be written (a folder under a plain file, say) throws from its start or end on the background thread. When that happens the run never reports it has finished, and nothing is logged. Every output should receive every item, a failing output should still end its run with the failure logged, and a single diagnostic in the CSV matrix output should show its quality.

Each SAOutputMonitor runs its output on its own background thread. Execute raises Started, calls Start on the output, loops over the queued items, calls End and raises Finished. The per-item work is wrapped in an empty catch, so a failure simply drops the item with no trace. Start and End are not wrapped at all. If either throws, the exception escapes the thread. Finished is never raised, and anything waiting on it hangs, or worse.

Missing items come from the results cache. The lookup in Result is locked, but Process runs outside the lock. So two monitors asking for the same unprocessed item can both miss, both compute, and both insert. The comment already admits it: the second Dictionary.Add throws on the duplicate key. That throw lands in the monitor's empty catch, and the item vanishes for that output. The same Add pattern sits in the other lookup path, which caches null results. I could widen the lock to cover Process, but that would serialize all estimation across outputs and defeat running them at once. Computing twice is harmless, since both results come from the same data and specification. So I'll assign through the indexer and let the later result replace the cached one, rewrite the comment in Result to say so, and drop the comment about Add in the other path.

For the monitor, I'll wrap Start and End in try/catch and log through a static log4net logger. Execute then always reaches Finished. The per-item catch should log too, instead of swallowing silently, and the class summary should say that failures are logged. I'm deliberately not stopping the loop when Start fails. The items are still consumed and counted down, which keeps RemainingItemsCount and Processing consistent for the desktop's progress display. Each item's Process will probably fail and be logged in turn, which is noisy but honest.

Separately, in the CSV matrix formatter a diagnostic is only expanded to quality-and-value when it takes more than one column (n > 1). A plain "diagnostics.…" item with no ":n" falls through to the generic handling, which doesn't produce the quality. Dropping the n > 1 condition makes every diagnostic start with its quality. With one column that is the quality alone, which is probably the most useful single thing a diagnostic can show. The header still gives it a single column.

Tests. I'll add a helper that builds one monitor per output over the same list of items and attaches Finished to a CountdownEvent. It runs them all, waits up to two minutes and asserts every monitor drained its queue. Because the items are fresh from Items(n), nothing is cached, so the outputs race on Result. One test runs a CSV matrix output and a TXT output over six items. It checks for a header plus six rows in run_m.csv and three files per item in the txt folder, which is the part the duplicate-key throw used to break. Another points a CSV output and a spreadsheet output at folders under a plain file; the CSV one fails in End and the spreadsheet one in Start. That test passes only if Finished is still raised.

Finally I'll extend the existing matrix test with "diagnostics.visual spectral analysis.spectral seas peaks" as a one-column item. That raises the row length to 11, and the test asserts that its column holds an SAQuality name while the missing outlier item still leaves empty columns after it.